In the ad box's cycling logic, after the loop that skips ad units with no image, there is still a null check on the chosen unit's image. The loop has already guaranteed an image, so that check can never fail and only makes the code harder to read. Drop it without changing what happens on screen.

Right now the ad box advances currentAdId inside a do-while loop that keeps going while ads.units[currentAdId].image is null. So by the time it picks AdUnit unit, that unit's image is non-null. After that, it checks unit.image != null again before calling SetSpriteTexture, setting startDisplayingAdTime to Time.timeSinceLevelLoad, and calling Utils.LogCrossPromotionSeen. That check is always true. It suggests to a reader that a null image could get this far, which is not the case.

I'll remove the inner condition and run those three statements unconditionally. The loop's exit condition is what actually enforces the non-null image, so the invariant belongs there. I'm not adding a fallback branch for the same reason. Behaviour should be identical.

A test could check two things:
- Cycling past units with null images still displays the next unit that has an image.
- A displayed ad logs exactly one cross-promotion view.

What happens if no unit has an image depends on the code that guards this loop. This change doesn't alter that, but I'll check it separately.